The inventory test opens the my-info menu by hand today. It instantiates the MenuInstance prefab itself, calls its Initialize and OpenMyInfo directly, and destroys the main scene once the items are loaded. None of that is how the app reaches the item list. A user gets there from a running main scene, where the menu already exists and is set up, by pressing the HUD's my-info button and then the item tab. The test should follow that same path against a live main scene. Then a break in the scene's menu setup or in the buttons would make it fail.

Right now OpenInventory logs in through NetWebTests.LogIn and keeps the returned main scene. It waits until InventoryManager has items, then destroys that scene. After that it instantiates "Prefab/Menu/_Main/MenuInstance" on its own, calls MenuInstance.Instance.Initialize, and jumps straight to OpenMyInfo with MyInfoType.MyItem. That skips everything the real scene does: where the menu comes from, who initializes it, and how the player opens it. A regression in any of those would go unnoticed.

The scene builder is now going to instantiate the MenuInstance prefab in BuildMainScene. The game-menu setup will also call MenuInstance.Instance?.Initialize after CommonMenu. So by the time LogIn's main scene has finished starting, the menu should already exist and be initialized. The test can take MenuInstance.Instance as it is. It should stop instantiating the prefab and stop destroying the scene, because the menu and the room join belong to that scene. I could keep the manual Initialize call as a safety net, but that would hide a missing call in the scene setup. I drop it.

The wait has to cover more than the inventory count. I also want the scene to have got through joining its default room before I touch the HUD. So the RunUntil condition adds UserInfo.JoinRoomInfo.roomUuid being "room_0001", with the same limit of 20. Then I click "HUD/MyInfo" with UiaTests.Click. The page opens on its profile tab, so I wait up to 5 for menu.MyInfo to be active in the hierarchy. I run two more frames so its tabs finish laying out, and then click "Tabs/MyItemTab" under MyInfo. Those transform paths are my reading of the prefab's hierarchy, and they still need a check against it. The two-frame settle is a guess at what the page needs before its tab buttons respond.

The rest stays the same. The inventory/list/all request still has to carry my character uuid. The masters and localisation are loaded as before, and the cells are still collected from the menu, ordered by index, with exactly three expected. The doc comment should describe the new path: login, menus set up, default room joined, then the HUD button and the item tab. The test should show that three cells appear only through those clicks.